The tutorial player manager hard-codes its own tuning numbers: the move speed, the dimmed colour for disabled buttons, power-up duration, damage recovery time, charge-attack start delay, camera shake strength and length, and the left movement limit. These values can drift from the main game's player manager, and the left edge already does not match the right edge, which uses the shared limit. The tutorial should take all of these values from the same shared definitions as the regular game. Then a tuning change applies to both, and the tutorial plays the way the real game does.

The tutorial class derives from GM_PlayerManager and mostly repeats its logic. It uses its own literal numbers, though. It sets `_speed` to 1 at initialization. It dims `_btnAttackSP` and `_btnCharaChange` to 0.3f grey when it turns them off. It ends the power-up after 20 seconds and leaves the damage state after 3 seconds. It moves into charge after 0.3 seconds of holding. It shakes the camera with 0.5f and 10. In the movement clamp, the left bound is a literal -2.9f, while the right bound already uses MOVE_AREA_X and the Y bounds already use the shared area constants.

The cause is plain duplication. The base class probably already declares named constants for each of these values: SPEED_Y_NORMAL, BTN_ENABLE_COLOR, POWERUP_TIME, DAMAGE_TIME, CHARGE_START_TIME, DAMAGE_SHAKE_POWER, DAMAGE_SHAKE_TIME and MOVE_AREA_X. The tutorial simply never used them. I need to confirm each one is declared and visible to the subclass. No other file is changing, so they have to exist already with at least protected access, or this will not compile.

I'm referencing the inherited constants rather than declaring tutorial-local copies. Local copies would bring back the same drift risk in a new form. I'm also not factoring the shared update logic into the base class yet. That would be the deeper fix, but it touches far more code. Swapping literals for names is the smallest step that ties the tutorial's tuning to the real game.

The main risk is that a constant's value differs from the literal it replaces. In that case this is a behaviour change, not a pure refactor. The clearest example is the left clamp. If MOVE_AREA_X is not 2.9, the tutorial's left limit moves, and the movement area becomes symmetric in a way it wasn't before. That is the intended outcome, but it is worth checking. The same applies to `_speed`: if SPEED_Y_NORMAL is not 1, the tutorial's movement speed changes. The name BTN_ENABLE_COLOR is also odd, because here it is used for the dimmed, disabled state. I'll check that its value is the grey the main manager uses when turning buttons off, not a bright colour.

The shake call passes DAMAGE_SHAKE_POWER and DAMAGE_SHAKE_TIME into `shake`, which took 0.5f and 10. The time constant must have a type that matches that parameter, or the call will need a cast. The comparisons themselves stay as they are: the power-up check stays strict greater-than, and the damage and charge checks stay greater-or-equal. Only the operands are renamed.

To test, I'd build and confirm everything resolves against the base class. Then I'd play through the tutorial and compare against the main game. The power-up should end at the same moment. Invincibility after a hit and the charge threshold should match. The camera shake on damage should look the same. The disabled special and character-change buttons should show the same tint. The player should be stopped at the same distance from both the left and right edges.